In the SyncScreen form, the parameter of ShowPs is called `screen`, which is easy to confuse with other screen concepts. It should carry the same short name for a physical screen that the surrounding code probably uses. This is a readability fix, with no change in behavior.

ShowPs takes a PhysicalScreen and copies its values into the editor controls. Width and height go to PS_Width and PS_Height, the location to PS_X and PS_Y, and GlobalMarqueeEnabled and GlobalMarqueeSpeed to the two CBX_GLOBAL_MARQUEE controls. Finally it passes BackColor to SetColor on PS_BackColor_Selector. The parameter name `screen` is generic, while the method name and most of the control prefixes use "Ps". Renaming it to `ps` makes the parameter match that vocabulary. It probably matches how physical screens are named elsewhere in the form too, but I should check that before assuming it.

The parameter is private to this one method, so nothing outside it changes. Callers pass it by position, so they need no edits. I only need to replace every use inside the body and leave none behind. I'm not changing the logic itself. No new test is needed, because behavior stays the same. A compile and a quick check that the fields still fill from a selected physical screen are enough.